The front-end state controller remembers only which location is selected. As the player moves between front-end screens, such as an equipment upgrade screen and a squad or soldier screen, there is nowhere to keep which equipment or soldier they picked. Each screen needs to read the selection the previous screen made.

Today FrontEndStateController is a singleton that holds the current screen, a stack of screen names and m_selectedLocation, with a getter and setter for the location. Screens that are switched in and out have no shared place to pass along an Equipment or a SoldierData. The new equipment and research screens, and probably a soldier detail screen, need exactly that. The simplest fit is to follow the location pattern: two plain fields, m_selectedEquipment and m_selectedSoldier, with Get/Set pairs. Pushing the selection into each screen through messages would be the other option, but screens get created when they are navigated to, so that is harder.

Both fields start as null. Callers must handle that and not assume a selection exists. Nothing clears them on screen changes, just as with the location. Tests should check that a selection set on one screen is the one the next screen reads.